A list returned by a login's MarketList or PageList can suddenly turn up empty. This happens when the clsLogin that handed it out is garbage-collected while the caller still holds the list. Callers should be able to keep and use those lists for as long as they want, whatever happens to the login afterwards. Add a test that guards this.

Today the ~clsLogin finalizer calls Markets.Clear() and Pages.Clear(), and its doc comment admits that callers still holding the lists from MarketList or PageList may see them emptied. MarketList and PageList hand out those same list instances. So once the login becomes unreachable, the finalizer thread can empty a list that someone else is still iterating, at a time nobody controls. I'll change the finalizer to let go of the lists by assigning fresh ones to Markets and Pages instead of clearing them. The objects already handed out are then never touched. I could make MarketList return copies instead, but that changes what every caller gets and only hides the finalizer's interference. I'll also rewrite the doc comment to match.

The test has to make the login truly unreachable before forcing collection. I'll build and drop it inside a separate helper marked NoInlining that only returns the market list. Otherwise the JIT could keep the login alive in the test's own frame and the test would pass for the wrong reason. Then I'll call GC.Collect and GC.WaitForPendingFinalizers and assert the list still holds its single FX market. While in this test class, I'll also assert that the GTS page's Initialize call succeeds, so that test can't go on with a page that failed to load.